The profile-string (INI) reading and writing calls are declared in more than one place in the library, so unqualified calls such as the ones the new sizing code and the configuration tests make can become ambiguous or fail to compile. Each should be declared once.

ModLibraryTable publicly declares GetPrivateProfileString and WritePrivateProfileString as ANSI aliases into kernel32, next to LoadString, GetSystemMenu and ModifyMenu. The sizing routines are now being written, and the CfgIni tests call WritePrivateProfileString and GetPrivateProfileString unqualified to set AENGEPROJ in Dratevio.cfg and read the DIMENSIONAMENTO keys from projeto.cfg. If another module or a shared place also exposes public declarations with these names, probably the one the rest of the code already uses, the unqualified references become ambiguous. So I am dropping the copies here rather than qualifying every caller with a module name.

I need to check the whole project for a surviving public declaration with the same signature and ANSI alias, so that callers of the ModLibraryTable versions still resolve and keep the same code-page behaviour. The summary comment about ANSI entry points stays and will then sit over LoadString, which is still an ANSI alias, so it remains accurate. The CfgIni test pins this down: it writes an empty AENGEPROJ, opens frmCfgIni, and expects 990 for CONCESSIONARIA, TENSAO and SISTEMA in the program folder's projeto.cfg.